The constructor that sets the machine's default timers and counts writes the same kind of value in two styles. Some timers are plain numbers, while most are wrapped in casts such as "(uint) 1000L", and two bottle counts are written as "(short) 3" and "(short) 6". The mix makes a long block of settings hard to scan and compare, and it hides the values that really matter. I want every default in this block written in one plain, readable style. Every value must stay exactly the same, because operators depend on these timings and counts.

The constructor gives defaults to a long run of fields: the bottle pressure and filling timers, TIMER_A_OFO, and the INM, FYLL, KAP and UTM step times. Some, such as TIMER_A_BOTTLE_PRESSURE, TIMER_A_BOTTLE_FILLING, HMI_TIME_FILL_UP, tDrainTime, INM_STEG_1_TIME, INM_STEG_2_TIME and UTM_STEG_1_TIME, take a plain integer literal. Most of the others take a long literal cast to uint, like "(uint) 30000L". iSelectedBaselineBottle and iAmountOfBottlesForThisMachine take a literal cast to short. At runtime the two styles do the same thing. The cast form only adds noise, and with it a reader can mistake a plain number for a different kind of value.

The casts aren't needed. A constant int expression converts implicitly to uint, short or another integral type as long as its value fits that type. Every value here is a small non-negative number: 10, 100, 400, 500, 1000, 4000, 5000 and 30000 for the timers, and 3 and 6 for the bottle counts. Those all fit in uint, and 3 and 6 easily fit in short. Plain literals therefore compile to the same stored values, and the block matches the entries that already drop the cast. The field types are probably uint and short, judging from the casts, but I'll check the declarations. If a field turns out to be wider or unsigned in some other way, the plain literal still converts without loss. If one were floating point, it would also convert without loss.

I could make the whole block consistent the other way, by adding "(uint)" and "L" to the entries that lack them. That adds clutter rather than removing it, and it hides the numbers the comments talk about, such as the 10 for TIMER_A_OFO and the 30000 for FYLL_STEG_6_TIME. I could also add a "u" suffix to the timers. That is legal, but it gives no extra check, because an out-of-range constant already fails at compile time. Plain literals are the smallest change and the easiest to read.

The edge cases come down to range and meaning. No value should change: 10 stays 10 and 30000 stays 30000, with nothing truncated or widened. The comments beside these fields describe how the values relate to each other. TIMER_A_OFO is much shorter than its neighbours. FYLL_STEG_6_TIME equals TIMER_A_BOTTLE_FILLING. iSelectedBaselineBottle must lie between 1 and iAmountOfBottlesForThisMachine. Those comments stay as they are, and they remain true because the numbers don't move. KAP_STEG_6_TIME still gets no assignment in this block, and I leave that as it is. I also leave bSelect = byte.MaxValue alone, along with the float settings such as rRegulationVent, because they aren't part of the cast clutter.

Nothing else in the project should need to change. I'm only editing the right-hand sides of assignments, not the field declarations or their types. Any code that reads these fields sees the same types and values. The one thing to do before finishing is a build. If a field's type can't take a constant int, for example because it is a custom struct or a property with an odd setter, the compiler will report it at once.

A test should check the constructed defaults rather than the syntax. After construction, each timer should hold exactly its current value: TIMER_A_OFO at 10, FYLL_STEG_6_TIME at 30000, FYLL_STEG_2_TIME at 400, KAP_STEG_3_TIME at 5000, and the rest likewise. iSelectedBaselineBottle should be 3 and iAmountOfBottlesForThisMachine 6. A check that the baseline bottle falls within 1 to the bottle count, and that FYLL_STEG_6_TIME equals TIMER_A_BOTTLE_FILLING, would also guard the relationships the comments describe.